The expression parser gets some formulas wrong. Division and multiplication do not share a precedence level, and neither do subtraction and addition, so "8/2*2" evaluates to 2 and "5-2+1" to 2 instead of the usual 8 and 4. An exponent literal such as 1e-3 is only recognised at the very start of a formula, so "2*1e-3" does not parse as expected. An input that leaves no parts, such as "()", crashes on indexing instead of being reported as a syntax error. Users expect standard left-to-right arithmetic and clear errors, not wrong plots or exceptions.

Right now ConvertOperators is called once per operator in a fixed order: POWER, MULT, DIV, then presumably ADD and SUB. Each call folds only parts whose OperatorType equals its argument. So every * is folded before any /, and every + before any -. That turns "8/2*2" into 8/(2*2) and "5-2+1" into 5-(2+1). The comment above the calls even states this as intended. It is not what anyone writing a formula expects.

The smallest fix keeps the call sites and changes what one call matches. I'll add a SameLevel predicate: an operator matches itself, MULT and DIV match each other, and ADD and SUB match each other. ConvertOperators uses it both in the fold loop and in the count that decides whether another pass is needed, in place of GetUnConvertedCount. With that, the MULT pass already folds every / left to right, and the later DIV pass finds nothing to do. The same holds for ADD and SUB. The switch inside still branches on the part's own OperatorType, so the arithmetic per operator is untouched. I could reorder or merge the calls instead. But a level predicate keeps one small ordered list of passes and puts the level rule in one place. In the new count I am reading OperatorType on non-operator parts too. I need to check what that property returns for those, so that a value part is never counted as a matching operator and the loop still ends.

SearchForNumbers has two problems. It only looks at index 0, or index 1 after a leading sign, so an exponent literal after an operand is never merged. It also reads parts[pos + 1] and parts[cnt] with no bounds check, so a formula that is just "1e" or ends in "1e-" could throw. I'll loop over every start position. The sign is taken in only when the start is 0, as before. Before each index read I'll check pos + 1 < parts.Count and cnt < parts.Count. The merged text is built from the start position, stored on parts[first], and the consumed parts are removed from cnt back down to first + 1. A name that ends in e, followed by - and digits, still forms text that double.TryParse rejects, so nothing merges there. A sign in the middle, as in "2*-1e-3", is still not absorbed into the literal. That matches the old rule that only a leading sign counts.

CheckParts reads parts[0] to reject a formula that starts with *, / or ^. An empty list crashes there, and the summary admits it. After the bracket balance check I'll test parts.Count == 0 and call BuildErrorInfo with ParseError.EXPRESSION_SYNTAX at position 0, throwing like the other checks. The bracket check comes first so that unbalanced input keeps its own error. "()" probably reaches this point with no parts left, which is the case the test uses.

Some comments state the old behaviour and need fixing: the precedence comment before the calls, the SearchForNumbers summary, the CheckParts summary, and the ConvertOperators summary. GetUnConvertedCount may end up unused. I should see whether anything else calls it.

The tests should pin down the exact cases. "8/2*2" must give 8 and "5-2+1" must give 4, which proves the left-to-right folding within a level. "2*1e-3" must give 0.002 within a tolerance, which proves the merge works after an operand. Setting the value to "()" must throw, and ValueIsValid must then be false, so the empty-list path reports an error instead of an index failure.